The generated controller files in the management console, including those in AdvancedAdmin.Controllers.Generated and Administration.Controllers.Generated, carry long blocks of using directives that nothing in the files needs. Some of them are aliases such as Validation, Validators, WCFDataContractsCommon and FenlalioReferenceDataConstants. These imports make the files harder to read. They hide which assemblies and namespaces each controller really depends on, and they produce IDE and analyzer warnings. I want each of these files to import only the namespaces it uses. Behaviour, public types and compiled output must stay exactly the same.

This file opens with a large set of using directives before the namespace block. They cover WCF consumers, logging, reference data models, PublicOpportunity models, Tendering requests and contracts, TSA client App_Start, and others. It also declares two aliases, Validation and Validators. Judging by the other generated controllers, which have the same kind of bloat, these imports probably build up over time in the generator templates or through copy-paste. Nobody prunes them because unused usings never break a build. The body of the file only needs a small set: the AdvancedAdmin controllers and models, Tendering models, MvcLib controllers, view elements and elements, TreeModel, Expressions, helpers, common extensions and constants, plus System.Collections.Generic, System.Web, System.Web.Mvc and System.Net.Mail.

My approach is to keep exactly that set and delete the rest in this file and in its sibling generated controllers. I am doing the pruning by hand per file instead of switching to global usings or a shared imports file. That keeps each file self-describing, and it does not require a newer language version or changes to how the project is set up. If these files are really regenerated from templates, the templates probably need the same cleanup, or the next regeneration brings the clutter back. That still needs a look.

The risky cases are extension methods and aliases. A namespace that looks unused may supply an extension method that the body calls, and removing it turns a compiling call into an error. It can also silently bind the call to another overload. The same applies to types that exist under the same name in more than one namespace. Dropping one import could change which type is resolved instead of failing outright. I need to confirm that nothing in the body refers to the Validation or Validators aliases before dropping them. I also keep System.Net.Mail and the Common.Extensions and Constants imports, because the body presumably uses them.

No new test is needed. The check is that the solution builds cleanly with no new errors or warnings, and that the existing controller and UI tests still pass. For extra assurance, I can compare the public surface of the compiled assembly before and after. It should be identical.